Several utility helpers misbehave and need fixing, with regression tests for each. Point and coordinate parsing breaks under a culture that uses a decimal comma. Creating a file with the rename option picks the wrong name, and copying or creating a bare file name fails. Reading a local WSDL file gives back a wrong trailing line, and https addresses are not fetched. Reading the system proxy fails when settings are missing and ignores per-protocol entries. The logger's level filtering is wrong. Applying a language to a form whose menu has a top-level separator crashes.

The helpers assume more than they should. PointUtil.Parse calls float.Parse with the thread culture, so under de-DE "121.5" does not read as 121.5. Coordinate.ParseDecimalPos(PointF) formats the point with the current culture, which puts commas inside the numbers, and then splits on a comma. Both should use the invariant culture. The degree/minute/second breakdown truncates at each step, so float error can lose a second. Rounding the total to whole seconds once, then splitting into degrees, minutes and seconds, is more robust. My test runs under de-DE and expects 121.5 with -33.875 to come out as 33°52'30"S 121°30'0"E, then restores the culture in a finally block.

FileUtil.CreateFile with RENAME calls GenNewName with a DirNameProvider. The existing GenNewName test shows that the two providers give different numbers when a New(1) file already exists, so the rename lands on the wrong name. It should use FileNameProvider. Both CopyFile and CreateFile also call Path.GetDirectoryName on the raw path. For a bare name that is empty, so the directory check fails and CreateDirectory is handed an empty string. Resolving through Path.GetFullPath first fixes that. The test checks that New(2)a.voy is produced and that New(1)a.voy is left untouched. It then copies to a bare name in the working directory and re-creates it with DELETE. Each bare name gets a fresh GUID, and the finally block deletes it.

In WebServiceManager, the file read allocates a char buffer sized by the byte length. For UTF-8 with a BOM and Chinese text there are fewer chars than bytes, so the string ends in NUL characters and the last parsed line is wrong. ReadToEnd, and closing the reader, is the plain fix. The URL branch only recognises "http://", so an https address falls through to the local-file path. The test writes thirteen lines, the last being 支持, reads them through the overload with thirteen out parameters, and expects the last to be exactly that line. It also expects an https address on a closed local port to surface a WebException, which shows the address is actually fetched.

HttpProxy casts GetValue("ProxyEnable") to int. That throws when the value is absent, and the subkey itself can be null, as under Mono. Both cases should mean no proxy. The bypass flag is inverted: "<local>" in the override list should mean bypass, and the list can hold other entries too. A ProxyServer value can be per-protocol, like "http=host:port;https=host:port", so I take the http entry or else the first one. The test edits the real current-user registry key, so it saves all three values and restores or deletes them afterwards.

Logger.LError only writes when LogLevel is above 2, and LDebug writes at every level, which is backwards. Errors should log at any level above 0, and debug only above 2. The test sets level 1, writes an error, an info and a debug line to a file, and expects exactly one line ending in " Error disk full". Logger is a singleton, so the finally block resets the target, level and file name.

In LocaleUtil, the MenuStrip loop casts every item to ToolStripMenuItem, so a separator throws. Iterating ToolStripItem and passing item as ToolStripMenuItem avoids the cast. That means AppLang can now receive null, and I still need to check that it tolerates that. The test builds a form with a File item and a separator and just calls SetLang using LoginForm's resources. Success means no exception.